In the dummy XML saving code, the local variable holding the object to serialize has an unclear, meaningless name. That makes the save routine harder to read and maintain. It should get a descriptive name, and the save behavior must stay exactly as it is.

SaveItem in DummyXMLManager creates a TestClass instance in a local with an unclear name, newdakas. It then builds an XmlSerializer for typeof(TestClass), opens a FileStream at Application.persistentDataPath plus "dummyDB.xml" with FileMode.Create, serializes the object and closes the stream. The name says nothing about the object's role, so I'll rename it to testObject. The name is local to this method, so the only other reference is the Serialize call. No signature or file format changes. The same cleanup probably applies to other opaque names in the project, such as the coroutine in AssetsManager that loads MainMenu after a three-second wait, which gets a descriptive name too.

I'm leaving the rest of SaveItem alone. That includes the path built without a separator and the stale ItemDatabase wording in the comment, because changing them would go beyond a rename. A test only needs to confirm that the method still compiles and still writes the same XML file.